When a player adds a new quick chat message through the on-screen keyboard, two things go wrong. Cancelling the keyboard still posts the typed text as the player's own message. And a text that changed in the same frame the keyboard finished can be lost, because an older captured value gets posted. Cancelling should add nothing, and confirming should always post exactly what was typed.

Today the Update loop checks keyboard.done first and posts keyboardText through chatHistoryPopup.AddOwnPdmMessage. Only after that does it copy keyboard.text into keyboardText. So the posted value is whatever was captured on an earlier frame. If the text and the done flag change together, the final text never gets posted. The test works around this with an extra RunUntil between setting the text and setting done. There is also no check of keyboard.wasCanceled, so a dismissed keyboard still creates a message.

My fix is to read keyboard.text into keyboardText at the top of the isKeyboardOpen block, before the done check. Then I post only when wasCanceled is false. In both cases I still clear isKeyboardOpen, so polling stops after a cancel too.

The test should drop the intermediate RunUntil and set text and done back to back. It should still see "Good luck" appear under the name 9999. It should then reopen the keyboard, set "Bye" with done and wasCanceled both true, run briefly, and assert that no label shows "Bye".